The issue list toolbar no longer builds against the reworked shared permission and rule-event enums. It still refers to the old permission names for creating, closing, assigning, commenting on, removing and running rules on issues, and to protocols. It also still refers to the old generic click event for rule definitions. The toolbar should work again with the current enums. Each button should be gated by the matching new permission, and the "Rule actions" menu should list only rules meant for issue actions. Otherwise the issue list view cannot be rendered.

This toolbar is built from a fixed set of permission checks. An add button appears if the user holds any of five create-issue permissions. A close button is gated by `ActionCloseIssue`. An actions menu offers assign to me, assign person, assign group, assign document, observe, collective comment and remove, each behind an `Action…` code. A "Rule actions" split button appears only when `actionButtons.Count > 0` and the user may execute issue rules. A protocols split button needs `UIProtocols` and at least one protocol. The rules come from `RuleDefinitions.GetAllWithEventType(EventType.OnClick)`, which runs once per render.

The problem is that the shared `PermissionCode` and `EventType` enums have been reshaped across the project, and this view still uses the old members. Other places are being moved the same way. The asset tree grid switches from `EventType.ButtonClick` to `EventType.AssetActionOnClick`. Controllers move from `ISSUE_READ` to `AccessToPreviewIssueViewList` and from `IssueWorkflowStageApprovalCreate` to `PossibilityToAddIssueWorkflowStageAction`. So the fix here is to follow that naming. I map each `Action…` and `UI…` code to its `PossibilityTo…` or `FullAccessTo…` counterpart. For example, `ActionCloseIssue` becomes `PossibilityToCloseIssue`, `ActionDeleteIssue` becomes `PossibilityToRemoveIssue`, `ActionAddComment` becomes `PossibilityToAddIssueComments`, `ActionExecuteIssueRule` becomes `PossibilityToInvokeRulesInIssueDetails`, and `UIProtocols` becomes `FullAccessToDocumentProtocols`. The click event becomes `EventType.IssueActionOnClick`.

I could keep aliases for the old names in the enum instead of touching every view. But the rest of the project is moving to the new names directly, and aliases would keep two vocabularies alive for the same rights. Splitting the old generic click event into issue and asset variants also changes behaviour. The issue list's rule menu will now list only rules registered for issue actions, not every click rule. That is the point, since asset rules never made sense here. The existing guard still hides the split button when the filtered list is empty.

The mapping is not one to one everywhere, and I want to be clear about what that means for users. Assign to me, Assign document and Observe all end up behind `PossibilityToAssignDocument`. A user who holds it sees all three, and a user who lacks it sees none. The five create checks in the add-button condition also need care. I still need to check each one against the enum so the "any of these" condition keeps covering the intended ticket types. This view only decides whether the button shows, not which types can be created.

A few `using` directives become dead once the old references go away: `Pelbefen.Shared.HelpDesk` and the AssetModel, Location and Manufacturer DTO namespaces. I drop them. `EventType` is still referenced, so I need to make sure it resolves from one of the remaining namespaces, probably `Pelbefen.Shared` or a shared help-desk namespace. Other views and controllers that use the old enum members need the same treatment, and the project will not build until they are all moved.

A test should render the toolbar for users with chosen permission sets. Without any create permission, there should be no add button. Each action-menu entry should appear exactly when its new code is held. The rule split button should appear only when an issue-action rule exists and the user holds `PossibilityToInvokeRulesInIssueDetails`. An asset-action rule alone should not make it appear. The protocols button should still need both the permission and a non-empty protocol list.